The test helper that answers the dialogs an action opens can reply to message boxes but not to file pickers. The new workbook import buttons ask for an .xlsx through a file dialog, so tests cannot drive them. Tests need to supply a file path as if a user typed it and pressed Open.

Today Dialogs.Run watches for the forms an action opens, answers them, and collects their texts. It takes an onForm hook, a Func<Form, bool>, for special handling. A WinForms FileDialog is not a Form, though. When it shows up as a window, the Form it hands us probably keeps a private owner field pointing back to the FileDialog. So a helper that can be passed as onForm has to take the Form, read owner by reflection, and return false if there is no owner so that other dialogs still get the normal answer. Posting keystrokes to the native window would be fragile. Setting the private fileNameComboBox text and invoking Control.OnClick on openSaveButton is closer to what a user does, and it lets the dialog do its own validation before closing.

The field names are private to the framework FileDialog, so the small generic accessor reads them from typeof(FileDialog) and not from the runtime subtype. The workbook import tests route onForm: d => Dialogs.PickFile(d, path). A test should show that pressing an import button with a picked path imports it, and that a second press does not import it again.